Two Facebook problems need fixing. Achievement posts send an address without the "http://" scheme, while level-completion posts include it. Also, when the profile ("me") or likes ("me/likes") request fails, the analytics step should report nothing: no gender, no like events and no group metrics. Otherwise bad or empty data reaches the analytics.

The expectation for the achievement post currently accepts "achievement=www.game-studio.example/…/first.html" with no scheme. The complete-level post right beside it already carries "http://". So the achievement URL is probably built from a base that drops the scheme. I will make it match the level URL rather than loosen the test. The test should then require the full "http://…" address whenever the permission is granted, and require that nothing is posted when it is not.

For analytics, AnalyticsFacebook probably goes on to its callbacks even when a graph request errors. It may report a default gender or push empty like data. I will have it skip the gender callback when "me" fails and skip the likes events when "me/likes" fails. The group callback also must not fire, because the metrics count has to stay at 4. The test runs after a successful pass, with 'graphErrors' set to one failure each for "me" and "me/likes". The gender and event callbacks call Assert.Fail, and the metrics counter must not move. Whether a single failure triggers a retry in this path still needs a look.